The helper class that loads the province/city/district lookup from its cached XML file and answers prefix and exact-match queries is cluttered. Every access to the `Set_CityArea` table on the typed dataset is wrapped in an explicit cast to a plain `DataTable`, even though the typed table already is one. This makes the loading, lookup and distinct-list methods harder to read and review. The wanted outcome is that all these call sites read the typed table directly, without casts. Loading, filtering, escaping and the returned tables must behave exactly as they do now.

Right now the class reads `Set_CityAreaInfo.xml` into a `DataTable` and imports each row into `CityAreDataSet.Set_CityArea`, in two places. It then answers lookups with `Select` on that table. Those lookups are the prefix matches on Province, city and area, and the combined province/city/area check, which uses exact matches plus a LIKE on the last part. It also builds distinct province, city and area lists through a `DataView` and `ToTable(true, ...)`. For the city and area lists it first copies sorted rows into a fresh `Set_CityArea_DS` instance. At every one of these points the code writes `((DataTable)CityAreDataSet.Set_CityArea)` or `((DataTable)da.Set_CityArea)` before calling `ImportRow` or `Select`, or passing the table to `new DataView(...)`.

These casts add nothing. `Set_CityArea_DS` is a typed dataset, and its `Set_CityArea` property almost certainly returns a generated table class that derives from `DataTable`. `ImportRow`, `Select` and the `DataView` constructor are therefore reachable on the typed table directly. The casts only add parentheses and noise to filter expressions that are already long because of the string concatenation and the `EscapeValue`/`EscapeLikeValue` calls. That makes those lines harder to check for the things that matter, such as which field is exact and which is prefix.

My plan is simply to drop each cast and call the members on the typed table as-is. I am not switching to the typed table's own generated row accessors or strongly typed find methods. That would change how rows are selected and could subtly change matching semantics. What I want here is purely a readability change, with identical runtime behaviour. I am also deliberately leaving the filter strings untouched, including the odd spacing and the missing space before `and` in the three-part query, and leaving the escaping calls in place.

The one thing I have to confirm before relying on "identical behaviour" is that the generated table class does not hide `Select`, `ImportRow` or anything the `DataView` constructor would bind to with a `new` member of the same signature. If it did, removing the cast would change which method runs. Typed dataset generators normally don't do this, but the generated file still needs a quick look. I also need to confirm the property type really is a `DataTable` subclass, or the code simply won't compile without the cast. The compiler will catch that case anyway.

Nothing else should need to change. The public methods keep their signatures and return types. The distinct lists are still produced by `DataView.ToTable`, so callers get the same plain `DataTable` with a single column named `province`, `City` or `Area`. The two loading methods still import every row from the XML. The intermediate copy into a new `Set_CityArea_DS` for the city and area lists stays as it is.

A test should pin down that behaviour is unchanged. It should load a small known XML fixture and assert the following. `FindProvincestr`, `FindCitystr` and `FindAreastr` return true for a leading fragment and false for a non-matching one. The combined lookup respects the exact province/city and prefix area rules, both when `area` is empty and when it is not. Values containing a quote or LIKE wildcard characters still match literally. The distinct province, city and area tables have the expected rows without duplicates. The area list for a city name shared by two provinces still returns districts from both.